The raycast code in the LaserBeam script is hard to follow. The unused `mouse` field sits there for no reason, and the names mislead: a value called `direction` is really handed over as a screen point. Tidy the naming so readers can see what the raycast does, without changing laser behaviour.

LaserBeam builds a Vector3 from endPoint's world position, shifted 30 down in y and 50 back in z. It stores this in a variable called `direction`, passes it to Camera.main.ScreenPointToRay, and casts the resulting `raycast` with Physics.Raycast up to `range`. The value is never used as a direction. ScreenPointToRay reads it as screen coordinates, so `direction` misleads anyone reading. The `mouse` field is declared but never read in the method I'm touching; I still need to check the rest of the class before I delete it. I'll rename the vector to `screenPoint` and the ray to `ray`.

I'm keeping this a pure rename and not fixing the world-to-screen mismatch itself. Changing how the ray is built would change gameplay, and the comment already flags that the result depends on camera setup. Behaviour stays the same: same offsets, same range, and on a miss the line keeps its last state. No tests are needed beyond checking that it compiles and the beam looks the same.